When someone edits a record that another user created, the check for the "IS_ADVANCED_TECH_USER" config is decided wrongly. A config lookup that finds nothing comes back as an empty list, not null, so the edit-permission check on the creator's user data never runs. The same mix-up of empty and null is in many other models. Both cases should be treated as "no config found."

At present, when UpdatedBy differs from the creator, the code fetches the updater's config with DTO.Config filtered on EntryID and ConfigGroupName 'IS_ADVANCED_TECH_USER'. It goes on to the DTO.UserData supervision check only if lstConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, a user without the advanced-tech config skips the UserData check entirely. That lets the edit through when it should be checked against the creator. The fix is to treat null and Count == 0 the same way.

I am keeping the existing null-guard form and adding an emptiness test, rather than changing what DTO.Config returns. Many models depend on its current behaviour, and I would rather not touch the shared DTO layer. Most of the other models have the mirrored test, "lstConfig != null", which becomes "not null and Count > 0". Those need the same treatment so every model is consistent. A test should cover three cases: an empty config list still runs the UserData check, a non-empty list skips it, and null still behaves as before.